In the sale voucher view model, the method that opens a new sale voucher payment builds its navigation init parameters in a local variable with the cryptic abbreviated name `pars`. The variable should get a clear, descriptive name so the code reads easily and matches the project's naming style. Behavior must not change.

Right now the method builds a `DocumentItemViewModelInitParam` with ParentGuid set from Data.Guid, IsInEditMode copied from the view model, and IsEditable set to true. It stores the object in a local called `pars` and passes it to `NavigateTo<SaleVoucherPaymentViewModel, DocumentItemViewModelInitParam>`. The name `pars` is a truncated word that makes the reader stop for a moment. I'll rename it to `parameters`, which says exactly what the object is. I'm not going to inline the object into the NavigateTo call, because the named local keeps the initializer readable.

The variable is local and used only twice, once where it's declared and once in the NavigateTo call, so both uses change together. Nothing outside the method can depend on it. No test is needed beyond the existing ones still passing, since navigation receives the same object with the same values. Other methods in the class may use the same abbreviation and probably deserve a look, but that is separate.